Sorting consultation records gives inconsistent results. A withdrawn record is placed ahead of an unhandled one, unlike every other active state, and the outcome can depend on the input order. Records with identical appointment times never compare as equal. Withdrawn records should always sort after unhandled ones, and equal times should compare as equal, so that list order is stable and predictable.

The record comparer has a special case: when record1 is Withdrawn and record2 is Unhandled, it returns -1. The comment admits this contradicts the next branch, which handles Withdrawn against any other non-Ignored, non-Withdrawn state and probably places withdrawn last. Ignored is handled only when it is record1, so the result can differ with argument order. CompareDateTime has a similar flaw. For two times on the same day it returns 1 when they are equal, so Compare(a, a) is never 0 and Compare(a, b) and Compare(b, a) can both return 1. List.Sort assumes a consistent comparer and may misorder records or throw when it is not.

I am removing the Withdrawn/Unhandled special case so Unhandled falls into the general withdrawn branch. In its place I am adding the mirror of the Ignored check, so an Ignored record2 returns -1. In CompareDateTime, equal times now return 0, and a later time on the same day still comes first. I still need to confirm that the branches further down treat record2 being Withdrawn the same way. A test should sort an unhandled/withdrawn pair given in both orders and expect unhandled first each time. The existing mixed-order assertion should still pass.